The local that holds the conference's highest season passing attempts in the qualifying-threshold calculation is called `num`. That name says nothing about the value it holds. I want it renamed so readers can follow the 65% qualifying bar at a glance, with behavior left exactly as it is.

At present the code takes `players.Max(a => a.SeasonStats.PassingAttempts)` into an int called `num` and then sets `q = (int)(0.65 * num)`. The surrounding comments already explain the bar: 65% of the top passer's attempts, truncated toward zero. A top passer at 400 attempts gives 260, 15 attempts gives 9, and q stays 0 when the branch is skipped. The only problem is the opaque name. Someone reading the computation has to look back to the Max call to learn what `num` is. I'll rename it `maxAttempts`, which is a purely local change inside that block. The same cleanup is happening in the team sorting and ranking code, where `num`, `num2` and `num3` become `index` and `rank`, so this keeps the naming consistent.

The rename could also be an opportunity to restructure the computation, for example by inlining the Max call into the q assignment. I'm keeping the separate local, because the comments reference its value and it reads clearly as it is. Nothing else refers to this local, so no other edits are needed. Existing tests of the threshold values should be enough to show that nothing changed: 400 yields 260, 15 yields 9, and q is 0 when the branch doesn't run.